Several library job tests still reach into components directly instead of using the sample scenes as a user would, and doing so exposes dead UI. In the ad sample, tapping the in-game icon does nothing, though it should open the ad's link like the main icon. In the Parse sample, the LoadData button does nothing and inserts right after boot may not work. AdjustScript has no sample scene at all. The Tapjoy scene test depends on a test-only event list rather than what the SDK actually logs. Every job should be exercised, and pass, through its sample UI.

Right now the ad job taps btn_IconInGame, waits until icon_ingame is shown, then moves straight on to hiding it. The sample scene puts only a RawImage on icon_ingame/img, so a player tapping it gets nothing. I want that image to carry a Button wired to the ad's OpenURL. The test then records Application.OpenedUrls.Count, taps icon_ingame/img and expects exactly one more entry. Checking the count and not a specific URL keeps the test independent of the link the fake ad serves.

For Parse, the test proves that a reboot reloads the stored object id. It never uses the sample's buttons, and in BecomeParseServerSample the LoadData branch has an empty body. I'll make it call getData(new GameScore()). After loading mObjectIdDic, BecomeParseServer should probably also call CreateDataObjects, so that a fresh session has a data object to write to before any save or load. The test taps Insert1 with a small delay and queries GameScore where score2 equals 1. The row it gets back has to carry the same ObjectId, which shows the insert updated the known row and did not create a new one. It then keeps a reference to mParseObjDic["GameScore"], taps LoadData and asserts the entry is a different instance. That tells me the load really refetched.

The Tapjoy test clears UnityDependency.Events and compares it against exact "unloaded InGameScene" / "loaded PropertyScene" entries. That ties the test to a test-only hook. I'd rather redirect Debug.Out to a StringWriter and assert that the log contains "Tapjoy scene unloaded InGameScene" and "Tapjoy scene loaded PropertyScene". Whether the Tapjoy glue already logs those exact strings, and whether the Events list can go, still needs a look. The install count and sceneCount assertions stay the same.

AdjustScript needs a sample scene registered alongside the others. It should hold the script, a value input, a cost input and one button per call: InApp, Gacha, Story and Item. Each button reads the typed values, parsing cost and the gacha count as ints. The test types into the inputs, taps each button in turn and checks the last four tracked tokens and the revenue as before. The edge case is Story with an empty value, which must still produce its fixed token. Every test should end with NoErrors, so broken wiring fails loudly.